In the expense/mileage delete flow, the result of the confirmation alert goes into a variable named `dative`, which says nothing about what it holds. Rename it so the code plainly reads as "the user confirmed the delete". Behaviour must stay exactly the same.

Before deleting an expense, the handler shows a Yes/No alert. The title and message come from whether the item `IsMileage`. The awaited boolean from `DisplayAlert` is stored in `dative`, and only a true value reaches the block that records `ExpenseStatus` and removes the item from `elements`. The name is unclear; it does not describe a user's answer to a delete prompt. A reader has to trace back to the `DisplayAlert` call to know what the `if` is checking. The fix is a pure rename to `deleteConfirmed`.

I considered inlining the await into the `if` and dropping the local. A named local keeps the long alert call on its own line and documents the condition, so I prefer the rename. The variable is declared and read only inside this method, with a single use right below. Nothing else has to change and no behaviour changes, so no new test is needed. An existing test of confirm versus cancel should still pass unchanged.